When a new job is started after working on one for another client, its lines are priced with values the job no longer shows. After a job for a client with a 10 % discount and a coefficient of 25, a new job for a client with 5 % and no coefficient shows 0 and 5 %, but its lines still use the earlier client's coefficient and rate. New lines should be priced with the coefficient and discount the job actually displays.

The new-job reset in FrmMajAffaires clears the grid cells, including Mt_Grid_TauxRemise, and shows Val(txtCoefficient) in Mt_Grid_Coefficient. It does not touch the fields that line pricing probably reads, sTauxRemise and prixCoefficientVente, so they keep the previous job's values. Taking a client then writes InfosClient.sRemise into the rate cell, and nothing brings sTauxRemise in line with it. The coefficient is copied into prixCoefficientVente only when it is positive, so a client with 0 leaves the stale 25 in place even though the grid shows 0.

I will set sTauxRemise to 0 and prixCoefficientVente to Val(txtCoefficient) in the reset, so the fields match the cells it has just written. After the client's rate is displayed, I will call zTauxRemiseModifie so the rate field follows the cell. I still need to check that this handler has no other effects on a job that has no lines yet. I am keeping the rule that a zero coefficient keeps the current one, because after the reset that current value is the displayed default and no longer a leftover.

The test takes DUPONT, starts a new job, takes MARTIN and adds FEN1. It should find the line priced at 160 with a net of 152, which is 5 % off and no coefficient applied.